Customs office codes of 5 or 8 digits are rejected by validation, even though the schema allows 2, 5 or 8 digits. Commodity codes show the same fault. Each listed length should pass and every other length should fail, so that correct documents validate.

The `CustomsCode` property, and the matching properties across the other data-object classes, carry the unanchored alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it takes the first match and requires that match to cover the whole string. Alternation is leftmost-first, so on "12345" the two-digit branch wins, the match covers only "12", and the value fails. Five- and eight-digit codes never validate. I could put the longest branch first. But an unanchored pattern still means something different to any code that calls `IsMatch` on it, so I would rather wrap it as `^(?:...)$`. The anchors make the pattern a whole-string match no matter who evaluates it, and backtracking then picks the right branch.

The same fix applies to every copy of this pattern and to the `CommodityCode` pattern (`\d{2}|\d{4}|\d{6}|\d{8,10}`), and I still need to find the remaining ones. Tests should show that 2-, 5- and 8-digit codes pass and that lengths such as 3, 6 and 9 fail, including the "123456" case noted in one comment. For commodity codes, 8, 9 and 10 digits should pass and 7 and 11 should fail.